The "create comparison map" entries offered for selected scans and for selected scan groups no longer fit the comparison map reference type this build uses. Each target is built by handing the whole scan or scan group object to that type, which it probably no longer accepts. The menu must still produce exactly one target per selected item. Each target carries that item's key and says whether it is a scan or a scan group, so the map command can resolve it.

Both NewCreateComparisonMapMenuItem overloads, one for scans and one for scan groups, pass null for the reference side. They turn each selected item into a target through a ComparisonMapReference constructor that takes the Scan or ScanGroup itself. The reference type here is probably a plain data holder with an EntityKey and a ReferenceKind, and it no longer has those object-taking constructors. So the projection has to fill those two properties directly: the key comes from IdNoThrow() on the item, and the kind is ComparisonMapReferenceKind.Scan or ComparisonMapReferenceKind.ScanGroup.

I could add conversion helpers or restore the constructors on the reference type. But other menu factories here already adapt call sites to this build's signatures, such as the extra null arguments and the changed command keys. An object initializer at each call site keeps the fix local and shows plainly which kind each overload emits. I use IdNoThrow rather than an id accessor that can throw, so an item without a usable id does not break menu construction. It probably yields an empty or default key; I still need to check what the comparison command does with such a key.

The behaviour around nulls stays as the comments describe. A null collection is still caught only when the deferred Select is enumerated. Whether a null element survives IdNoThrow needs a look. A test should build each menu item from two scans and then from two scan groups. It should confirm the reference is null, that there is one target per item, that each key matches its item, and that each kind is correct.